The host example's `leave NAME escrow` form only works because a separate partial registration step re-wraps the plain `leave` command after it has been registered. That hidden override is easy to break if the registration order changes. It also scatters one command's meaning across two files. The `leave` command, including its escrow variant, should be defined in one visible place.

Right now the constructor registers a plain `leave` that calls `Need(a, 2)` and then `Leave(World(a[1]))`. Later, `RegisterArchive` takes that delegate from `_commands["leave"]` and replaces it with a wrapper. The wrapper sends a third argument of "escrow" (compared case-insensitively) to `LeaveAtEscrow` and hands everything else to the captured original. This only works if `RegisterArchive` runs after the base registration. It also skips the `Need` check on the escrow path, though the wrapper does test `a.Length > 2`, so `a[1]` exists there.

I'll write the branch directly into the `leave` lambda. It calls `Need(a, 2)` first, then picks `LeaveAtEscrow` or `Leave`. After that, `RegisterArchive` has no job left, so I'll drop its partial declaration, the call in the constructor and its body in the other file. I'll keep `LeaveAtEscrow` where it is and update that file's header comment so it points to `leave NAME escrow`. A test should check three things: `leave NAME` still leaves normally, `leave NAME ESCROW` in any letter case goes through the escrow path, and a bare `leave` still fails the argument check.